Stopping an experiment run does not actually end the script on the tester. When a run is aborted, the cells move to Stopping, but nothing is sent to the channel, so the controller keeps executing the script it was given. On these testers, resetting the channel is the only way to end a running script. A stopped run should leave its channels reset so the hardware stops too, and a reset that fails should be logged rather than break the saga. A test should prove that a stop reaches the tester as a channel reset.

Right now the saga's handler for cell execution state changes treats Stopping the same as ScriptRunning, Idle and Finishing: it falls through to a bare break. The only state in that switch that talks to the device is the error path, which goes through OnCellStateChangeErrorResetRequestAsync. So when AbortAllExecution moves cells to Stopping, the server's model says the run is stopping, but the controller is never told and keeps running the script.

The cause is that nothing acts on Stopping. On this tester hardware a channel reset is the only way to end a script, so the fix belongs in the Stopping case. It should call ResetChannelOnDeviceAsync with the event's DeviceId and ChannelId. ScriptRunning, Idle and Finishing keep doing nothing. I am moving ScriptRunning below the new case so the grouping still reads clearly.

Another option is to reuse the error-reset path, since it already resets. But that path is meant for error handling and probably does more than a plain reset, so I don't want a normal stop going through it. A direct reset on Stopping is the narrowest change. If the reset fails, it is only logged. A stop that cannot reach the device should not throw out of the saga and block the rest of the state handling. I still need to confirm that ResetChannelOnDeviceAsync logs failures that way rather than throwing. Because one reset already happens when a run starts, a stop now produces a second reset on the same channel. That is expected, and the test has to allow for it.

Edge cases: the device might not be connected. That probably goes through the controller collection's GetConnection or ConnectionExists checks inside the reset helper, which I need to look at. Also, AbortAllExecution can race with other state changes, which is why the test sets IgnoreConcurrency. Repeated Stopping events would each trigger a reset. That looks harmless, since resetting an idle channel should be a no-op on the device.

For the test I need a fake tester that records resets. The existing fakes don't do this: one records commands and one simulates no connected controller. So I'm writing a ResettableTester. It implements both IControllerCollection and IDeviceConnection and returns itself from GetConnection and RegisterDeviceAsync. It adds each channel id to a Resets list, locking around the add because the saga and the channel-sync handler may call it from different threads. Every other member either succeeds trivially or, for the state properties the path shouldn't touch, throws NotSupportedException. That way the test fails loudly if the stop path starts depending on them.

The test wires up ExperimentExecutionSaga and SyncExperimentExecutionToChannels with the real ExperimentExecutionCache and a RecordingStream. It creates an execution with one cell group, one cell on a known channel, and one script, and waits until exactly one reset is recorded, the one from starting the run. It then sends AbortAllExecution, waits for the reset count to reach two, and asserts that every recorded reset targeted that channel. This checks that the stop reaches the hardware as a reset on the right channel. Waiting for the first reset before stopping keeps the start and stop resets from being confused.